Two handlers in the dress management form still use throwaway local names. One is the grid selection handler that loads a dress picture. The other is the handler that loads a sale/rental order by its number. The locals are called s, a and ds, so a reader has to trace each one to learn what it holds. Please give these locals descriptive names so the code reads on its own. Behaviour should stay exactly the same: the same queries, the same picture loading and the same order lookup.

In the grid handler, when dgv has rows, the code creates a BLL_ErpDressFrom. It reads the current row's Dsfm_DressNumber into a string called a. It then fills a DataTable called s from View_tb_ErpDressFrom, filtered on that escaped number. If s has any rows, it loads picDsfm_PicturePath.Image from GetDressFromPath plus the first row's Dsfm_PicturePath. The order handler queries GetList on Dsro_Number, ordered "ID desc", into a DataTable called ds. It then passes the first row's ID to GetModel. None of these names says what it holds, so I'll call them dressNumber, dressForms and orderRows.

This is a pure rename. I'm deliberately not touching the known weak spots noted in the existing comments. Image.FromFile keeps the file open and throws on a missing file with no catch. The order lookup indexes Rows[0] without checking, and the model is loaded before validation. Fixing any of those would change behaviour, and this task is only about readability. Mixing the two would make it harder to review. For the same reason I'm leaving the redundant new DataTable() assignment in place, along with the string-concatenated filters and their EscapeSql calls, the "\\" path join and the fors variable.

The edge cases are scoping and collisions. All three locals live inside their own blocks. I need to check that the new names don't shadow a field or another local in the same methods, especially near orderRows and sale. Nothing outside these methods refers to them, so no other file needs to change. A test, or a manual check if the form isn't covered, should confirm two things. Selecting a grid row still shows the matching picture. Loading an existing order number still returns the highest-ID match. The code should also still compile cleanly.